The service looks up a process by ID to kill it, and separately starts a browser process. It never releases the Process objects it gets. These handles should be released promptly and not leak over a long-running session. Killing and launching should behave as they do now.

In two places the service calls Process.GetProcessById(ProcessId), checks HasExited, and calls Kill. In both, the Process object is left for the finalizer. The browser-launch method creates a Process p, sets Arguments, calls Start, and also never disposes it. Each of these holds an OS handle. In a service that runs for a long time, repeated stops and launches pile those handles up. I'll wrap the two lookups in using blocks so the handle is released whether Kill runs or an exception escapes to the existing catch.

For the launch I'll call p.Dispose() right after Start, with a comment explaining that it only releases our handle and does not end the browser. The kill behaviour stays the same. A missing process still throws from GetProcessById into the catch, which logs it, and the state flags are still reset afterwards. A test should check that a kill on a live process still terminates it, and that a launched browser keeps running after disposal.